The value-type enum is referenced under a jumble of inconsistent member names across the components. Examples are NUMBER_VAL, numVal, typeNum, NumberValueType and numericValueType, which all seem to mean the same thing. That is confusing and error-prone. I want one consistent, readable set of names for text, number, date, true/false, record, none and undefined, used everywhere, including default parameter values on public helpers.

Across this codebase, ValType members go by many spellings, and they differ from file to file. In this file the helpers AddColumn, AddSortItem and AddFilter default their type parameter to ValType.NUMBER_VAL. DataBaseColumn and DataBaseFilter default to SINGLE_TEXT_VAL. Other components use textVal, typeText, textValueType, Boolean, boolValueType and so on. I'm settling on one vocabulary: Text, Number, Date, TrueFalse, Record, None and Undefined. Every reference has to move to it, so this file's defaults become ValType.Number. AddSortItem's default order also changes from SortOrder.ASCENDING to SortOrder.Ascending, so that enum is probably being normalized in the same pass. I still need to check that its definition and other users agree.

The risk is mapping each old name onto the right new member. These helpers default to Number while the column and filter constructors default to Text, and that difference has to survive. Some mappings are not obvious. Automatic maps to Undefined, and Retired_Record maps to None, and both need confirming. A test should check that AddColumn, AddSortItem and AddFilter still default to Number, that the constructors still default to Text, and that XML round-tripping of value types is unchanged.